The type-name resolver in Talmevio.Abstractions is hard to read because its local names say nothing about what they hold. The split pieces are called `array`, the dotted segments `preparedNameArray`, the type name `nameSpace`, and the toggled assembly name `fullyQualified`, even though it is sometimes the shorter form. Please rename these locals so they describe their contents, and drop a pointless array copy along the way. Resolution behaviour has to stay exactly the same. This is readability cleanup, in step with similar renames elsewhere in the project.

The method splits an assembly-qualified name on commas and trims each piece. If there is only one piece, it splits that piece on dots. It then tries each dotted prefix as an assembly name, shortest first, both bare and with a "Talmevio." prefix, and returns null if none of them resolves. If there are two or more pieces, the first is the type name and the second is the assembly name. It tries that assembly name and then an alternate one that toggles the "Talmevio.Gryphon." prefix. The logic is fine, but the names mislead. `nameSpace` holds a full type name, not a namespace. `fullyQualified` is sometimes the shortened "Gryphon.…" form. `array` and `preparedNameArray` only describe their container, not their content.

I'll rename them to `parts`, `typeNameParts`, `typeName` and `alternateAssemblyName`, which match the existing comments. The `.ToArray()` after `Split('.')` copies an array that is already an array, so I'll drop it. `Length` and `Take` behave the same on the result of `Split` alone. I'm keeping every branch, the loop bound `i < typeNameParts.Length` and the order of the `Type.GetType` calls untouched. Restructuring the prefix loop or pulling out a helper would be tempting, but it risks changing which assembly resolves first, and this is meant to be a pure rename.

The edge cases stay as they are. A name with no dots never enters the loop and returns null. Any pieces after the second comma are still ignored. Because these are locals, no callers need updating. A test should pin down both paths: a one-part dotted name that resolves through a bare prefix and through a "Talmevio." prefix, and a two-part name that resolves through the toggled "Talmevio.Gryphon." alternate. It should also check that null comes back when nothing matches.